The quick arena panel still shows a stray placeholder row. Its result-cell field points at that placeholder, and the placeholder is not the real result row. When the real row is swapped in, the old placeholder stays behind in the panel. The panel should show only real result rows, with no leftover object.

Right now the QuickArenaPanel prefab hook only replaces `quickPassResultCell` with the "QuickArenaResultCell" resource, which is registered just above from the QuickArenaCell prefab. Whatever the field pointed at before is simply dropped from the reference. If that placeholder is an object inside the panel, it stays in the hierarchy and may get rendered. The field's name matches the sweep's row, but its placeholder is not a usable row. That is probably why nobody noticed it sitting in the panel.

So inside the same hook I get the component once, call `Object.DestroyImmediate` on the current `quickPassResultCell`, and only then assign the loaded resource. Hiding the placeholder or deactivating it would leave dead objects around, and the hook runs once per prefab, so destroying it is the cleaner choice. I still need to check that the placeholder really is a child instance and not an asset reference, because destroying an asset would fail. I also need to check that it is never null in the prefab. A test should confirm two things on the built panel: no placeholder child is left, and `quickPassResultCell` refers to the loaded result-row prefab.